The game's tests assume English texts, but when they run on a machine set to another language the game may show other texts, so they fail. Tests should see English by default, whatever the machine's language. Only tests that want another language should set one.

TestGame currently sets up the test environment in a static constructor. It points EngineHost.PlayerPrefsPath at a per-process prefs file in the temp directory and deletes any stale copy. Nothing pins the language, so the game probably picks its language from the machine's LANG. The tests compare against English texts, so they depend on whoever runs them. A static constructor is also lazy: it runs only when something first touches TestGame. A test that reaches the engine some other way could therefore start before the prefs path is set.

I want to set LANG to en_US.UTF-8 before anything starts, next to the prefs setup. So I turn the static constructor into a ModuleInitializer method, which runs when the test assembly loads, before any test. Tests that need another language can still set LANG themselves, because this default is applied once, up front. A test should pin down that English texts appear regardless of the host locale. I still need to check whether the game reads LANG only at startup, or whether LC_ALL overrides it.